The face-editing wrapper in QuataFen.SolidEditing reaches into sd3dFace and sd3dEdgePointer through members with meaningless names such as aRuFkdi1Y, vk, sy6gKUSjZW, plpuX3En3 and iL6nscHrC. Anyone reading or debugging edge bookkeeping on a face has to look up every call to learn what it does. I want these calls to read as what they mean: the pointer count, the face origin, the edge-pointer list, the edge flag and so on. Nothing about editing behaviour should change; the aim is code that can be reviewed and maintained with confidence.

The wrapper's own methods already have clear names: CountEdges, GetOrigin, AddEdgePointer, RemoveEdgePointer, DeleteEdge, GetEdgeFlag, IndexOfEdge, InsertEdgePointer and GetOrientedPoint. Their bodies, though, forward to sd3dFace and sd3dEdgePointer members whose names say nothing. CountEdges calls aRuFkdi1Y. GetOrigin and GetEdgeOrigin both call vk. The edge-pointer collection is sy6gKUSjZW. On each new pointer the code calls plpuX3En3(0) and sets iL6nscHrC. Matching relies on V4DL4QnAE to get a pointer's edge, and the remaining work goes through k5MgqHg7uB, g4mtY1kLSX and uov5IHvt9. Reading a body only tells you which opaque member is called, not what it does.

Going by how each member is used, I will name them for their role. aRuFkdi1Y becomes PointerCount, vk becomes Origin, and sy6gKUSjZW becomes EdgePointers. plpuX3En3 becomes PlaceInEdgeUsers, iL6nscHrC becomes EdgeFlag, and V4DL4QnAE becomes GetEdge. k5MgqHg7uB becomes RemoveEdge, g4mtY1kLSX becomes IndexOfEdge, and uov5IHvt9 becomes OffsetFromPlane. The same renaming is running through the neighbouring face code. The merge routine gets FromVertex, ToVertex, Position, AddFaces and AddVertices, and the region loader uses RelatedFaces. I will keep this file's names consistent with that work.

One option is to leave the old members alone and add readable aliases beside them. I won't do that. It keeps two names for everything, and the old names would keep spreading. Renaming the members where they are declared leaves one name per concept, and the compiler will point me to every caller I miss. The wrapper's public surface stays the same, so nothing outside the face classes sees a new API.

Behaviour must stay exactly the same, so I am only swapping names, not reworking logic. RemoveEdgePointer walks EdgePointers by index and decrements i after each RemoveAt, so consecutive pointers to the same edge are all removed; that loop shape stays. GetEdgeFlag returns the flag of the first pointer whose edge matches and keeps its existing fall-through. AddEdgePointer appends and InsertEdgePointer inserts at the given index. Both then call PlaceInEdgeUsers(0) before setting EdgeFlag, and I keep that order and the literal 0 as they are. GetOrientedPoint still uses the Reversed check on the result of OffsetFromPlane.

Beyond this file, the declarations in sd3dFace and sd3dEdgePointer need the matching renames. Every other caller of those members has to follow, including the merge and region code and further files. Probably something touches these members by name through reflection or serialization, and that still needs a look, because the compiler would not catch it.

A test should pin down the wrapper's observable behaviour so a mistaken rename would show. After AddEdgePointer with a given flag, GetEdgeFlag for that edge returns the same flag, and CountEdges goes up by one. InsertEdgePointer at an index makes IndexOfEdge report that index. RemoveEdgePointer removes every pointer to the edge, including neighbours that appear back to back, and leaves the others in order. GetOrigin should equal the face's Origin.